The SharePoint list operations have no fixed, shared definition of which list properties each operation loads. Copying a list item, returning list details, listing a list's fields, and reading its content types each need a different set of list values, and today these sets are not laid down in one place. That makes the client queries hard to predict and easy to get wrong in tests that fake the site. Each of these operations should load a known set of list properties, kept next to the other list plan retrievals.

The list plans' retrieval class already exposes arrays of CSOM load expressions over List, and the visible one ends with the root folder's ContentTypeOrder. I am adding four more static methods to the same class, each returning a typed array of Expression<Func<List, object>>. Callers can pass these straight to a load call, the same way they use the existing ones. The library plans are getting a matching class of their own, and the K2App plans' existing class is getting a method for their list values too.

Each set stays small, because every extra property widens the query and has to be answered. The copy-item set is Id, Title, Fields, BaseType, ParentWebUrl and the root folder's ServerRelativeUrl, which covers the target fields and the web. The default list set is the one list methods return: description, template, flags, item count, permissions inheritance, web URL and root folder URL. The fields set and the content-types set each add the collection they enumerate, and the fields set also adds the root folder URL. The content-types set also adds ContentTypeOrder so ordering can be read. I am choosing separate, purpose-named methods over one catch-all array because a single large load would pull the Fields and ContentTypes collections on every call.

The callers in the list operations still need to be switched over to these methods. That needs a look, since I have not traced every load site. Tests that fake the client endpoint answer by object path with fixed JSON. They should confirm that each operation's query is satisfied by its set and that the returned list values, such as Title, BaseType and the root folder URL, come back mapped.